In the GPlot dialog's OK handler, the variable that collects missing or invalid paths is named `success`. It is empty when things go well and fills up with failures, so the name says the opposite of what it holds. Anyone reading or editing the validation logic has to stop and work that out, which makes mistakes more likely. The handler and the file-browse helper also assign some locals twice in a row for no reason. I want this cleaned up with no change in behaviour: the same checks, the same messages, and the dialog still keeping its earlier values when any check fails.

Right now `buttonOK_Click` declares `success` and `WrongPath` as null and then sets both to "" a few lines later. It appends each path that fails a check to `success`: a directory that doesn't exist, the trf path built with `Path.Combine(_WorkspacePath, ...)`, and the plots-info or tree-DBH files when they don't exist. `WrongPath` gets the files that exist but whose text doesn't contain `_WorkspacePath`. A non-empty `success` produces the "Oops, those path is invalid/non-existent" message. The properties are only written when both strings are empty. The logic is sound. The trouble is that `success` actually holds the failures, so the condition `success == ""` reads as "nothing succeeded" when it means the opposite.

I'll rename it to `invalidPaths`. That matches the message it feeds and reads naturally beside `WrongPath`. I'll also initialise both strings to "" where they are declared and drop the separate assignments. Another option would be a bool flag plus a list of paths. That would change how the message text is built, and I want the output to stay character-for-character the same, so plain string accumulation stays and I only rename. For the same reason I'm leaving `WrongPath`'s casing and the message wording as they are. Changing either is a separate decision from this cleanup.

In the browse handler, `openFileDialogFile` is declared as null and then set to null again before the `new OpenFileDialog()`. The second null assignment does nothing, so I'll remove it. `Fullpath` keeps its current pattern, because I'm only dropping the truly redundant line there.

Every use of the old name has to move over: the four appends, the `!= ""` test before the MessageBox, the string joined into that message, and the final `== ""` gate. If I miss one it won't compile, which is reassuring. A test, or a manual check, should confirm three things. With all paths valid and inside the workspace, the properties are set. With a missing file, it appears only in the invalid message and not in the workspace one. With an existing file outside the workspace, only the wrong-path message appears and the dialog keeps its old values.